When I paste MudPro text on the Import Text screen, the values it fills in get overwritten by whatever the open report tabs still hold. The pasted text also doesn't appear in those tabs afterwards. Pasted values should stick, and the tabs should show them straight away.

Right now the import runs MudProTextImporter.Apply against _session.Report first and only then awaits _session.ApplyReportChangesAsync. That call commits the tabs' pending edits into the report and saves. The tabs still hold the values from before the paste, so committing them afterwards writes those old values over the fields the text just set. The fix is to reorder the steps. The tabs' edits get committed first, and if that commit fails we return before StatusMessage is set, so the earlier message stays. Only after that does Apply run. I keep the commit instead of dropping it, because dropping it would silently lose the user's unsaved tab edits.

After Apply, the tabs still show stale data. I need the session to offer a way to reload them, and I'll call it ReloadReportTabsAsync. It is null-checked, like the commit callback, so callers that don't set it keep working. The host that sets up the session probably needs to provide it, and that still needs a look. Because the commit now comes before Apply, nothing persists the imported values at this point, so it's worth checking how they get saved.

A test should pin three things:
- A tab edit made before the paste survives the import.
- A field the pasted text sets ends up holding the pasted value.
- A failed commit leaves both the report and the message unchanged.